The test helper that auto-answers modal dialogs can only close a file dialog with a fixed result. It cannot choose a file, so a dialog-driven UI test cannot open or save a billing through the main window's Open and Save buttons. The helper should optionally take a file path, enter it into any open or save file dialog and confirm it. Other dialogs should still get the given answer, so tests can cover real file round-trips.

Right now `pTick` walks `Application.OpenForms` and, for every visible modal form, records its caption and sets `DialogResult` to `m_pAnswer`. A file dialog on this thread is handled like a message box. It closes with OK or Cancel but has no file name, so the code behind `btnRevizeOpen` or `btnRevizeSave` has nothing to work with. The new billing tests need to open a `.rzf` written beforehand and check the grids, totals and title.

I'll add an optional `sFile` to the constructor so every existing `New DialogAnswer(result)` call keeps working. In the tick, I recognise a file dialog by its form type name `DialogForm` and a `ComboBox` with `DropDown` style, which is probably the file-name box. I put the path into its text and call `PerformClick` on the button captioned "Save" or "Open". I click instead of forcing `DialogResult`, so the dialog takes the name through its own path and fills in its file name as a user's entry would. Setting a result by hand would likely leave that empty.

Message boxes still get `m_pAnswer` even when `sFile` is set. That matters for a save that first asks a question, where one helper must answer No and also carry a path. Captions are still collected for every dialog. `First` throws if the button has some other caption, which at least fails loudly. Tests should open a written billing and check the grid values, and confirm that delete still removes the file only after a Yes.